The trailer tools misbehave in two ways. When trailer mode is left off, the component still reports trailer mode as on and keeps running its setup, which touches the save data and the game mode. With the zoom toggle off from the first frame, the tools error before the player's camera has been found. Left off, they should change nothing, and with zoom off they should follow the player's FOV without errors.

In Start, when trailerModeOn is false I set enabled = false, but that only stops Update. Start carries on through DontDestroyOnLoad and the rest of the setup, and further down it sets trailerModeOn = true. So a tool with enableme false still ends up flagging trailer mode on and doing its setup. The test should pin down that trailerModeOn stays false, the component stays disabled, and the save's wave1 and wave2 stay false. I'm adding an early return after disabling. That is simpler than guarding each later step. It also makes the later trailerModeOn = true redundant but harmless, so I'll keep it and update its comment.

In Update, when FOVOn.isOn is false, I copy playerCam.camera.fieldOfView. playerCam is probably only set once HandleFind finds the player camera, so on early frames this throws. I'll require playerCam != null in that condition. Until the camera is found, the zoom-curve FOV stays. After that, both cameras should read 60, with no errors.